The Workdesk and Nailboard occurrence files in the harness API import many namespaces they never use. This clutters the headers, hides real dependencies, and produces IDE and analyzer warnings. Unused imports should be removed so that each file lists only what it uses, with no change in behaviour.

This file in the QUADATO.Harness.API.Occurrences.Workdesk namespace imports ForExport, Parts, Parts.Interfaces, Placements.WD.Interfaces, Programming, Source, Placements.Occd and Graphics.Wd. It also keeps the ET_COMP_LIB alias, which points into Placements.Occd. I expect the body resolves nothing through the plain Placements.Occd import beyond that alias, and that it touches no types from the other namespaces. I still need to confirm this against the full file and the compiler, because a type that resolves only through one of these namespaces would break the build. An extension method would be harder to spot, since its namespace is never named at the call site.

I am only removing imports, not reorganising or sorting them, so the change is easy to review and carries no behavioural risk. Other occurrence files get the same cleanup. The using for QUADATO.Harness.API.Occurrences.Workdesk is redundant inside that same namespace, but I leave it. A clean build with no new errors is the test. No runtime test is needed.